The quick-view plug-in leaves its discovery, software-update and NAS firmware-update timers and its single-instance mutex alive after Dispose. The plug-in should release these itself on disposal, so the test host no longer has to reach into private fields to clean up.

Right now the plug-in's Dispose releases _NasAlertCheckingTimer, guarded by a null check, and then cancels _CTS. It never disposes _NasDiscoveryTimer, _SoftwareUpdateCheckTimer, _NasFirmwareUpdateCheckTimer or _SingleInstanceMutex. To make up for this, the test harness's Dispose uses reflection to fetch the private _SingleInstanceMutex from QV and dispose it. That couples the test to a field name and hides the fact that the production class leaks the mutex. I'll have QV dispose the three timers and the mutex itself, just before _CTS.Cancel(). That way the reflection code in the harness, and its System.Reflection using, can go.

I call Dispose on the three timers without a null check. That is only sound if they are always created, which I still need to confirm in the constructor. The harness keeps disposing the plug-in and unhooking TransferStatusEvent, and its summary comment should drop the mention of the mutex. A test should pin down that disposing the plug-in releases the mutex and that a second instance can then be created.